Additional bindings written in markup, as items of a control's AdditionalBindings, need their own tag prefix registration today because they sit in a different namespace from the web controls. They should be usable under the same prefix as the controls, while the collection type stays where it is.

Right now the interface IWebBinding, the class that implements it for additional bindings, and WebBindingCollection all live in Namespace UI. The binding class is written in markup as an item of a control's AdditionalBindings. Markup resolves tag prefixes per namespace, so with the class in UI a page probably needs a separate registration just for these items. The web controls probably live in UI.Web, though I still need to check that. My plan is to close the UI block right after the interface and collection, and open a UI.Web block that holds only the binding class.

WebBindingCollection stays in UI next to IWebBinding. It is the type of the AdditionalBindings property on the interface and is never written as a tag, so moving it would gain nothing. It also keeps the interface and its property type together.

The binding class keeps its members and defaults: BindingFormat and BusinessObjectName still default to "", and BindingDirection still defaults to BoToUi. Code that refers to the class by its full UI name has to be updated, and any page that registers a prefix for UI just to use these items can drop that registration. A test should check that the class resolves under UI.Web and that a control's AdditionalBindings still accepts it as an IWebBinding.